The plugin is full of bare protocol numbers: a path count of 4, an empty report standing in for the version query, firmware 1, brightness limits, 0x80 for the decimal point. Each should come from the protocol definitions, so the code says what it means and a protocol change needs editing in one place.

In this file, `lastSent` is sized with a literal 4, though it holds one slot per entry in `FrameCommands`. The version probe writes `new byte[] { 0x00 }`, and only the comment explains that the empty report is the read version command. If `FrameCommands` grows or shrinks, the array silently falls out of step with it. A reader of the probe also has to trust the comment to know which command goes out. Sizing from `FrameCommands.Length` ties the two together. Writing `NordaNorProtocol.CmdReadVersion` says which command is sent. Its value should be zero, so the bytes on the wire probably stay the same, and I should check that before relying on it.

The same cleanup runs across the other files. There, firmware version 1, brightness max 7 and default 4, 4 banks of 16 displays, the 0x80/128 decimal point and the 0xFF all-on mask should all come from the protocol and font definitions. That means `NordaNorProtocol` and `NordaNorFont` need the matching members. `FrameCommands` is a static field declared after `lastSent`. Because `lastSent` is an instance field, `FrameCommands` is already initialised by the time it is read, so the ordering is fine. A test should pin down that the probe still sends a single zero byte. It should also check that `lastSent` has one slot per frame command and that rendered points still set bit 0x80.